In the conversion splash flow of RC.UI, the affordability check on the crystals needed for a conversion sits in a local called `flag`. Readers have to trace its origin to understand the branch that picks between direct conversion and opening the coin shop. The variable should have a name that states its meaning, and behaviour must stay exactly the same.

Today the method stores the result of CurrencyManager.CanBuy, called with crystalsForConversion.Money and crystalsForConversion.CurrencyType, in a local named `flag`. It then branches on targetCurrencyType not being CRYSTALS together with that local. The comment already explains the intent: convert directly only when the target is not crystals and the player can afford the crystals, and otherwise open the coin shop with the needed amount. The name `flag` hides that second condition, so I am renaming it to `canBuyCrystals`, which matches the comment's wording.

Inlining the CanBuy call into the if condition would also remove the vague name. A named local keeps the condition short and documents itself, so I prefer it. This is a pure rename. The CanBuy call, its arguments, the order of evaluation and both branches stay as they are, so nothing new needs a test. Existing coverage of the conversion and coin-shop paths should still pass unchanged. The only things to check are that the new name doesn't clash with another local in the method and that `flag` isn't used anywhere further down in it.